Battle and data code often needs to read what a creature id or monster id encodes: a creature's group, job, numbering and grade, or the dungeon a monster belongs to and its numbering within it. Today there is no shared place in GameRule that decodes these ids, that gives the id of the same creature at another grade, or that tells whether two ids are grades of one creature. We want one consistent decoding for all callers, so that id arithmetic is not repeated or done wrongly.

As the code stands, this region of GameRule holds nothing that understands the layout of ids. A creature id packs hex digits in a fixed order. The group is the high digit, then the job, then three digits of numbering, and the grade, or job level, is last. So 0x140001 is group 1, job 4, numbering 0, grade 1. A monster id is the dungeon id followed by two hex digits of numbering. I will put static helpers next to the other rules so that every caller decodes ids the same way.

GetCreatureNumbering shifts and masks each nibble into a CreatureNumberingInfo. The group goes through SetCreatureGroupType, and the other fields are assigned directly. Changing the grade only swaps the low nibble, (id & ~0xF) | grade, so the rest of the id is left untouched. It defaults to grade 1. A second overload rebuilds an id from a numbering info plus a grade. For IsSameCreature I use the info's own IsSameCreature, because that comparison should belong to the type and not be copied here. Monster numbering is simply id >> 8 and id & 0xFF.

Out-of-range grades are masked to 4 bits rather than rejected, so a grade of 16 or more wraps silently. I still need to confirm that callers never pass one. Tests should cover a round trip: decode 0x140001, re-encode it at grade 1, and get the same id back. They should also check that GetCreatureID(0x140001, 3) gives 0x140003, that two ids differing only in grade count as the same creature, and that a monster id splits into its dungeon and numbering parts.